The water consumption DTO placeholders (record and plan DTOs, plus their create and update variants) are each written as a class with an empty brace body. That is noise, and it is out of step with the newer C# style used across the codebase. They should be tidied into the concise form with no change in behavior.

This file declares six empty classes in the Zalvotia.Ics.WaterConsumption.Records.Dtos namespace: WaterConsumptionRecordDto, CreateWaterConsumptionRecordDto, UpdateWaterConsumptionRecordDto, and the matching three for plans. Each one has an empty body in braces. They have no members yet, so the braces add two lines apiece and carry no meaning. Since C# 12, a class with no members can end with a semicolon instead of an empty body. Using that form shrinks the file and matches the modern style, which other files are probably moving to as well.

I keep them as plain classes. I don't turn them into records or add primary constructors, because either would change equality semantics or shape for any code that already uses them. The namespace and class names stay the same, so callers and mappers see no difference. The project has to target a language version that accepts the semicolon form, and I still need to check that. No test is needed beyond a build that still compiles and resolves these types.